When a managed subclass of OdDbSectionManager, or of the other director-enabled classes, overrides decomposeForSave, the exchangeXData value it sets never gets back to the native caller. The override writes its out argument, but the native save code keeps whatever it had before. So a custom object cannot ask for its XData to be exchanged during a down-level save. Both overloads are affected: the one taking only a version and the one also taking a save format. The override's exchangeXData value should reach the native caller, the same way the returned replacement object already does.

Right now the director callbacks SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool, and the matching delegates SwigDelegateOdDbSectionManager_52 and _53 declare it the same way. The body then passes that parameter as the out target of the managed decomposeForSave. That compiles, because a value parameter is just a local. But whatever the override writes stays in that local and is thrown away when the callback returns. Only the returned object pointer, taken from OdDbObject.getCPtr(...).Handle, makes it back to native code.

The cause is that the native signature probably hands over exchangeXData by reference, while the managed delegate types describe it as an input value. So I will make the parameter out bool in both delegate declarations and in both private callback methods. The call into decomposeForSave already uses out exchangeXData, so the bodies stay the same. With out on the method, the compiler also makes sure the value is assigned before return. I prefer this to ref, since the managed decomposeForSave API is already out-based and nothing here reads an incoming value. Still, I need to check the native director stub. It should pass a pointer to its bool and read it back after the call. It should not pass a value. I also need to check that the marshalled size of a bool out parameter matches the native bool type, or the write could spill into neighbouring memory or only set part of the value.

The same pattern is in many other generated class files that have these director methods, such as OdDb3dPolyline and several in the TD_DbCoreIntegrated namespace. Each one needs the same signature change. Otherwise the delegate handed to native code will not match the method it is bound to. Doc comments that say the parameter arrives by value and that the written value is not sent back are now wrong and need updating to match.

A test should subclass a director-enabled class and override both decomposeForSave overloads to return a known object and set exchangeXData to true. It should then trigger a native save to an older version and check that the native side sees true. A second case should set false, so the test does not pass because of a leftover default.